Removing a selected group through the navigator's group collection, as in Groups.Remove(group), leaves its panel visible and the group still marked selected. Only Group.Remove() and removal by index clean up. Every removal path should behave the same. Moving a group up or down must still keep its panel and selection.

Group.Remove() calls Collection.Remove(this) and then hides the panel and calls ClearSelection itself. The index-based removal in the collection does the same cleanup, and its comment points back to Group.Remove. The collection's Remove(value) only clears the navigator's selected group, so callers who go through the collection keep a visible panel and a group that still reports IsSelected. I want the cleanup to live in the collection's Remove(value), with Group.Remove() just delegating to it.

The catch is that Group.MoveUp and the like take a group out and put it back with the navigator's CanFireNodeEvent set to false. Hiding the panel there would lose the selection on a plain move. So I only hide the panel and clear the selection when there is no Navigator or CanFireNodeEvent is true, and I guard against a null Panel. The test should select a group with a panel and call MoveDown, then check that it is still visible and selected. After nav.Groups.Remove it should check that both are false.